When a payment remittance file contains utility and tax payments, their batch goes out with the same payment-type code used for credit to an account at another bank. The bank can then misclassify or reject these payments. Utility and tax batches should carry the code 11.

The CNAB240 remittance builder groups titles by payment kind and appends one batch per group. Each batch gets a two-digit code: 31 for credit in another institution, 45 for PIX transfer, 47 for PIX QR code. The utilities-and-taxes group currently also passes "31" to GerarLoteConcessionariasTributosCNAB240. The only difference from the other-bank batch is that it is written with segment O instead of J. So the batch header for utilities and taxes claims the wrong payment form. The fix is to pass "11" at the call site and correct both comments. The batch generator probably just writes whatever code it receives into the header, so changing the argument is enough and the helper's signature stays as it is.

I still need to check that nothing inside GerarLoteConcessionariasTributosCNAB240 compares against "31" or derives other fields from that value. Any hard-coded check there would need the same update. A test should generate a file with only utility/tax titles and assert that the batch header carries 11 with segment O records. A second case should mix in other-bank titles and assert that their batch still carries 31.